The conditional formatting dialog code in the spreadsheet forms carries casts that do nothing. The view model is repeatedly cast to ReferenceEditViewModel just to read Control, and the rule source list is cast to IEnumerable when passed to the width measurer. Sibling files in the same namespace have the same kind of noise: single-use temporaries that are returned at once, explicit numeric casts, and a cast to Window before calling Hide. This is a cleanup pass to make the code read more plainly. It must keep compiling and behave exactly as it does now.

Today the rules manager form reaches the spreadsheet control through `((ReferenceEditViewModel)viewModel).Control` in three places: when the preview control loads, when a reference edit loads, and in `ShowChildForm`. In `OnTargetUpdated` it also casts `viewModel.RuleSourceList` to `System.Collections.IEnumerable` before handing it to `WidthMeasurer.SetDesiredWidth`. If the field's declared type already derives from `ReferenceEditViewModel`, which its use of `CurrentSheetIsInitial` next to these calls suggests, the casts add only clutter. The same holds for the IEnumerable cast if `RuleSourceList` is already an enumerable collection. The compiler can bind `viewModel.Control` directly. I still need to confirm the declared type of `viewModel` before relying on that.

I drop the casts rather than adding a typed `Control` property or a local helper. The base member is already reachable, and a helper would just add more surface for no gain. One edge case matters. If the derived view model hid `Control` with a `new` member, removing the cast would silently switch which member binds. I'll check that nothing shadows it, and that `RuleSourceList`'s static type still converts implicitly to what `SetDesiredWidth` expects.

The sibling files get the same kind of tidying, and each has its own quiet rule to respect. Inlining temporaries in `GetPosition`, `GetGradientBrush` and `CreateCommand` is safe. Literal `0` still converts to `byte` for `Color.FromArgb`. `fillBounds` arithmetic must still produce a `double` once the casts go; the casts cover only `X` and `Y`, so `Width / 2` is evaluated the same way with or without them, and subtracting `text.Width / 2` keeps the result a `double`. `ModelessDXDialog` must expose `Hide` directly. No tests need to change. The existing dialog tests should pass unchanged, confirming that the preview, reference edits and child rule form still receive the same control instance.